The generated test world has animals and a player, but nothing the player can actually gather or kill. The player cannot use tools, there is nothing to mine, and animals have no health, so they cannot die or drop anything. We want the world built by code to support the basic survival loop. The player should be able to swing tools and auto-attack nearby animals, and there should be a tree and a rock to mine that come back after a while. Animals should have vitals, stats and loot. Without this the gathering and combat systems cannot be exercised in the scene.

Right now the static scene builder sets up the camera, the clouds, a lookout point at 60 m and a set of animal prefabs. Each animal gets an AI event handler, AISettings with a hunger interval, a brain with goals and actions, and a HitBox child. That child has a SphereCollider of radius 1.5 on the Animals layer. Nothing in the world has health apart from what the AI settings track. The player has no component for using tools or fighting, and there are no resource objects. So mining and hunting cannot happen in this scene.

On the player I'll add PlayerToolUse and an AutocraftManager. I'll wire the manager's private fields with the existing Set helper, which is how the rest of the file configures serialized fields. It needs the world camera, an auto-attack distance of 3 and an enemy layer mask. I'll build that mask from LayerMask.NameToLayer("Animals"), so targeting matches the layer the hit boxes already use. The manager probably lives in the root Velnotia namespace, so I need that using. Whether both components really sit in that namespace still needs a look.

For resources I'll write a small Resource helper rather than loading a prefab, in keeping with how everything else here is composed in code. The helper gives each object an EntityEventHandler, GenericVitals, a RespawnableEntityDeathHandler with a 20 s respawn time, and a MineableObject that names its config. It adds a box collider 1×4×1 with its centre raised 2 m so it stands on the ground, and puts the object on the Resources layer. I'll place one PalmTree at (0,0,10), just ahead of the player's start, and one RockSmall at (-40,0,0). The rock sits away from the lookout at +60, which keeps the mining test apart from animal behaviour. The config names must exist in the config data, and the "Resources" layer must be defined. If the layer is missing, NameToLayer returns -1, so it needs checking.

Animals get GenericVitals, an AnimalStatsUpdater keyed by the prefab name, and an inactive LootObject child, which is presumably turned on when the animal dies. The hit sphere's centre moves up to 1.2 m. Centred at the root, the sphere sat half below ground, so a forward sweep at chest height probably missed it. AnimalStatsUpdater has to find stats under the same names the prefabs use. GenericVitals also has to work alongside the vitals that AISettings already carries, and I should confirm the two don't both drive death.

A test should build the world and check the following. The player has both new components, with the camera and the Animals mask set. The tree and the rock exist at the given positions on the Resources layer, with a respawn time of 20. Each animal has vitals, stats and an inactive loot child, and its hit sphere is centred at y 1.2 with radius 1.5. In play, mining the tree until it dies should hide it and bring it back after the respawn time.